Two drawing glitches need fixing. A short tap that lands on a UI button leaves its stroke object behind, never cleaned up and never sent. And a new stroke that starts close to where the previous one ended loses its starting point. Taps on buttons should leave no trace, and every stroke should begin exactly where the player pressed.

In the tap branch of `DrawModule`, the stroke counts as a tap when the spread of `redPoints` is small, for example the y range is under 0.08f. In that case `Destroy(polyLine.gameObject)` runs only inside `if (!ButtonEntered)`. A tap over a button therefore skips the destroy and leaves an orphan polyline in the scene. Moving the destroy ahead of the `ButtonEntered` check removes the polyline in both cases, and the disc is still only created when no button was hit. I prefer that over adding a second destroy in some other branch.

The other bug is in the point sampling. A point is added only when it is at least 0.03f from `lastPos`, but `lastPos` still holds the last point of the previous stroke. A fresh `polyLine` that starts near there drops its first point. I could reset `lastPos` when the stroke is created, but checking `polyLine.points.Count == 0` is local and cannot miss a creation path. Tests should confirm that a button tap leaves no child under the line parent, and that a stroke started at the old end point keeps that first point.